The streaming handler misbehaves in several ways. A request whose path resolves outside the media folder can still be opened. A request for a missing video, or one that makes FFmpeg fail (for example a non-numeric offset), never gets an answer instead of a 404 or a 500. When a query's temporary file has vanished, asking for it again fails instead of transcoding it anew. Suffix ranges ("-N") and ends past the file are handled wrongly. Concurrent requests and cache eviction can interfere with each other. Every request should get a correct, prompt response.

Right now the handler builds `fPath` by joining `_env.Directory` and the relative path, collapsing doubled backslashes and nothing more. Segments like ".." are never resolved, so the result can point outside the media folder. I want to normalise the path with `Path.GetFullPath` and compare it, ignoring case, against the full path of the directory with a trailing backslash. The trailing backslash matters: without it, a sibling folder whose name starts with the media folder's name would pass the check. When the check fails I throw `NotSupportedException`, the same exception used for unsupported extensions, so it takes the same error route.

In the switch, the `return` sits after the case block, so every supported extension returns even when the inner branch did nothing. Probably that is why a request for a missing .mkv never gets an answer: nothing sets a response and nothing calls `OnProcessed`. I move the `return` inside the handled branch and `break` otherwise. Then control reaches the final `throw new NotSupportedException()`, and the existing catch probably turns that into the 404 the test expects. That mapping still needs a look.

In `StartFFMpeg`, the worker's catch only logs. If `ProcessData` or the process start throws, for example because an offset like "abc" produces a bad FFmpeg invocation, the client waits forever. The catch should set a 500 header with an empty body and call `OnProcessed`. I also dispose the `Process` after `WaitForExit`. The test for `?offset=abc` should pin the 500 status.

In `ProcessData`, `sdata.Remove += data_Remove` runs on every transcode, so an entry that serves many queries collects duplicate handlers. I subscribe only when the entry is first created. The lookup, add and open sequence in both `ProcessData` and the cached-file path can also race with another request or with eviction. So I wrap each in a lock on `StreamCache.SyncObject`. I need to confirm that object exists on the cache and is the one eviction uses. Eviction keeps three files, so the oldest may be deleted while a client is still reading it. Opening with `FileShare.Read | FileShare.Delete` lets that delete go through instead of failing on the open handle.

The other side of a missing temp file is in `StreamData.Add`. When the same query code is added again, `_ref.Add` throws on the duplicate key. I change it so the former file is removed through `OnRemove`, the code is taken out of `_list` so it moves to the end without displacing another entry, and `_ref[code]` is assigned instead of added. A test should delete the first temp file, request the same query, expect 206, and find exactly one file in the pseudostream folder afterwards.

Last is `SetBasicRange`. When the part before the dash is empty, the header asks for the last N bytes, but the code treats N as the right edge. I set `Range.Left` to the length minus N, floored at zero. Otherwise I clamp `Range.Right` to length minus one, so a right edge past the file stops at the last byte. Tests could cover a suffix range larger than the file and a right edge beyond the end. I'd check that the Content-Range header reflects the clamped values.